The member on `Language.instance` that holds the current UI language is misspelled `laguage`. Every screen that chooses between Chinese and English text reads this field: share prompts, delete confirmations, settings, and product lists. The typo spreads to each new caller, makes the field hard to find, and invites mistakes when someone types the correct spelling. I want it spelled `language` everywhere it is read. No screen should change behaviour, and the Chinese/English prompt selection should work exactly as before.

Right now the share controller reads `Language.instance.laguage` over and over. `SubmitButton` uses it to build the `prompt` string and the `islaguage2` flag before the phone and e-mail checks. The e-mail branch uses it to pick "请输入邮箱" or "Enter email ". The later handler uses it for the SMS case (case 3) and the e-mail case, picking between "分享成功！" and "Share success!" and titling the failure dialogs. Every one of these is a plain comparison against `LanguageType.Chinese` that feeds a ternary. Nothing does more with the field than read it.

The problem is only the spelling of that member on the `Language` singleton. The fix is to rename it at its declaration and at every read site. The read sites are spread across many scripts: `UCMyProduct`, `UCSystemProduct`, `CaseViewSetData`, `DeleteCase`, `CaseBrowsing`, `Set`, `DeleteProductLibrary`, this share controller, and probably others. The compiler will flag any read I miss once the old name is gone, and that is the main reason I prefer a clean rename over a forwarding alias. An alias such as a second `laguage` property pointing at `language` would keep old callers compiling. It would also leave two names for one value and let the typo live on. All callers are inside the project, so no outside consumer needs the old name.

Some callers compare differently. `UCMyProduct` casts the value to `int` and compares with 0, and `CaseBrowsing` compares it directly with 0. I keep those expressions as they are and change only the member name, so their meaning stays the same. Tidying them to use `LanguageType.Chinese` is a separate cleanup. The same applies to the local names `islaguage` and `islaguage2` in this file. They share the typo but are private to their methods, and renaming them would only add noise to a member rename.

The edge case I need to look at is how `Language` declares the field. If it is a serialized public field on a MonoBehaviour, renaming it could drop the value saved in scenes or prefabs, so the language would fall back to the default. In that case I would add `FormerlySerializedAs("laguage")` or confirm that the value is always set in code at startup. I also need to search for the old name as a string, for example in reflection, `SendMessage`, or inspector bindings, because the compiler will not catch those. If the value is written to local storage under a key, I check that the key is not derived from the member name.

Beyond the `Language` declaration and the scripts listed above, I grep the whole project for `laguage` after the rename. Anything left should be a local variable name or a comment, never a reference to the member.

For verification, the main check is that the project compiles with no remaining references to the old member. Behaviourally, I switch between Chinese and English and walk through the screens. In the share panel, an empty e-mail should show the correct-language "enter email" prompt. A malformed e-mail should show the invalid-format message. A successful SMS or e-mail share should show the success notice and close the panel through `MoveGround(false)`. I also check the delete-case and delete-product confirmations and the logout confirmation in settings, so that each still shows the title and body text matching the selected language.